If the certificate template image (for example certificate_screen_Chi-01.jpg) is missing from the work folder, the layout form fails while it is being built and never opens. It should open anyway and tell the user in a message box which file does not exist. Browsing between records should also stop leaking the certificate images it replaces.

Right now the form's constructor calls Image.FromFile on the template path unconditionally. A missing file throws before the window exists, so the user gets a crash instead of a readable message. I will load the template only when File.Exists is true, leaving certificate, certificateWidth and certificateHeight unset otherwise. The message naming the file probably belongs where the form is shown rather than in the constructor. Anything that draws this.certificate, such as the print handler, must not run while it is null, and that still needs a look. The dialog must not close the form. I am also putting the per-page Font and StringFormat objects in the print handlers into using declarations.

The first test deletes the template, shows Form1 through Ui.Answering, and checks two things. The captured messages must contain "certificate_screen_Chi-01.jpg does not exist!", and form.Visible must still be true. The browsing test gets one more check: after miPrevious replaces the picture in pbCertificate, reading Width on the earlier image must throw ArgumentException. That shows the old image was disposed and not just dropped.